When an actor capsule rests tilted on a platform and its lower end is its Min end, the platform pushes it sideways instead of straight up. The tilted actor drifts horizontally rather than just being lifted out of the platform. Separately, an actor or platform that touches something can report no collision location when a later pair in the same pass does not touch. Tilted actors should be lifted vertically whichever end is lower. A collider touched by any pair should keep its location for the whole pass.

In the slope branch of the platform resolve, I build lineA as a vertical line through colliderA.Max before anything else happens. Further down I work out a point, probably the actor end that sits lowest against the platform. I shift lineB by the total radius and take point minus lineA's intersection with lineB as the delta. When that point is the Min end, the vertical line still passes through Max. The intersection then lands at a different x, and delta gets a horizontal part, so the actor slides. The fix is to build lineA after point is known, as a vertical through point. Then delta is purely vertical for whichever end is chosen, which is what the surrounding comment already describes.

The second problem is that the per-pair UpdateCollision sets CollisionLocation to -99 on both colliders before every test. With several platforms, a non-touching pair processed after a touching one wipes the location out. I move the reset to once per pass. Every platform is reset before the actor loop, and each actor is reset before its own platform loop. A platform shared by several actors then keeps a location from any of them, and a later touching pair still overwrites an earlier one. The actor-to-actor collision manager has the same per-pair reset and needs the same treatment.

A test should pin down the tilt case. Use a flat platform and an actor rotated so that its Min end is lower and sinks into the platform's reach. After one resolve, its X must stay at 0 and it must move only upward, by the expected amount.